Optional-reference and info-level validation rules across the Extran data objects still use the old informational severity member, ValidationType.Info. The project now uses ValidationType.Information as the name for informational severity. These rules should use that name, so the data objects build against it and report with the same informational severity as before.

In this file, the Teileinzugsgebiet rules for the optional Zeitmuster and Fremdwasserparameter references build a CheckReference with Optional = true and Typ = ValidationType.Info. The other data objects follow the same pattern on optional references, and in the Gips label configuration also on a CheckInt and a CheckCondition. The informational level is now named Information, so every Info use has to move over. I rename the member at each use. I don't add an alias or a mapping layer, because that would keep two names for one severity. The Reference names, Category, ErrorNumber and the hash-code keys passed to ValidationRule stay exactly as they are.

Other data objects not touched here probably still reference Info. A full build will show any I miss, so I check that it compiles cleanly. If anything persists or compares severities by name or by numeric value, it still needs a look, so that stored or displayed results don't change. A test should confirm that a missing optional Zeitmuster or Fremdwasserparameter reference still comes back at informational severity, not as a warning or an error.